When a computer rider crashes into a side wall, its fallen bike can bounce back into the wall. Each of those later contacts is handled as a new crash, so the crash count goes up more than once. One wall crash should count once until the rider respawns.

Today OnCollisionEnter in EnemyHitWalls checks only that the other object is tagged "SideWalls" and that Constant_Init.gameState is 0. The doc comment says it plainly: enemy_gotHit is not checked here. So every fresh wall contact runs the whole crash path again. That path activates root, which is probably the ragdoll, and does the crash bookkeeping. A rider that is already down and bouncing against the wall therefore gets crashed and counted again. The carControllerScript already tracks got_hit. That flag is set by the wall hit and is probably cleared when SpawnEnemyBike respawns the rider, so it is the right state to gate on. I'll check got_hit first and update the doc comment to match.

Once the rider respawns, a new wall hit still counts, as it should. The racing test should send two wall collisions to the same car. It should then assert that got_hit is set, the ragdoll is active, and Monitor.currentEnemiesCrashCount equals 1.